Picking an image that can't be read as the tooltip image throws out of the click handler. Instead, the user should see the error, and the current tooltip image should stay as it is. When a new image replaces the old one, the old image should be released.

Right now the handler makes sure `_info` exists as a `CygFileInfo`. It then assigns `Image.FromFile(ofd.ChosenFile)` straight to `_info.ToolTipImage` with no guard. A corrupt or unsupported file makes `FromFile` throw, and that exception escapes the click handler. The old image is also just overwritten and never disposed, so its GDI+ resources and file handle probably stay held until finalization.

I'll load into a local variable inside a try/catch. On failure I show the message with `MessageBox.Show(this, ex.Message)` and return, so `ToolTipImage` and the tooltip displays are left untouched. Only on success do I swap in the new image and refresh both `UpdateToolTipImageInfo` and `UpdateToolTipTest`. After the refresh I dispose the old image, skipping it when it is null or the same instance. Disposing after the refresh means nothing still renders from a disposed image. Tests should check that a bad file leaves the previous image in place with no exception, and that a valid file replaces the image and disposes the prior one.